Several test classes in the security test suite create scratch directories under the system temp folder and never delete them. The CA plug-in tests, the NORLERIA tests and the bid envelope tests all do this. Each run leaves new folders holding bid files, encrypted outputs and empty key folders. On developer machines and build agents these pile up over time. Each test class should keep its scratch files in a directory owned by that class instance, and that directory should be removed when the test finishes. Repeated runs should then leave nothing behind.

Today the NORLERIA tests call RalviLinCATests.TempDir() inline wherever they need a place on disk. That covers pointing SoftKeyStore.KeyFolder at an empty folder to simulate a missing key, and writing a bid.zip for the sign and encrypt round-trips. Each call probably yields a fresh random directory under the temp path, and nothing ever deletes it. RalviLinCATests does the same with its own TempDir(). CAHelperTests builds its directory by hand from Path.GetTempPath() and Path.GetRandomFileName(). So every run leaks one or more directories per test.

xUnit creates a new instance of the test class for each test and calls Dispose on classes that implement IDisposable. I'll make each of the three classes IDisposable. Each gets a readonly _dir field initialised from TempDir(), and Dispose removes that directory recursively. Every place that called TempDir() inline, or built a temp path by hand, then uses _dir. Because each test gets its own instance, tests still don't share a directory.

I considered a try/finally around each use. It would be more verbose, and it would be easy to miss one. A shared class fixture would let tests see each other's files.

There are a few edge cases. The tests that set SoftKeyStore.KeyFolder to the temp dir presumably restore it in their existing finally blocks. That matters, because after Dispose deletes _dir the store must not keep pointing at a deleted folder. I should check that restore is still in place. Encrypted outputs written by UsePasswordEncryptFile, the encFile out values, probably land next to the input or elsewhere. If they go outside _dir they will still leak, so I should check where they are written. The recursive delete also handles the envelope files that CAHelperTests writes into _dir. Directory.Delete with recursive true throws if a file is still open, so the helpers must have released their handles. A passing run without IOException from Dispose confirms that. CAHelperTests needs a using System for IDisposable.